The guild task flow is broken for a role that has just joined a guild. The map HUD and the guild task window seem to wait for events that probably never arrive, so the guild task may never appear on the HUD and the window may not refresh after handing in a task, adding a star, paying to change the task or opening a count box. A role with no guild should still get the "公會任務未開放" tip from the guild trader and no task window. We want the whole trader flow to work from start to finish and to be covered by a test so it does not break again.

The guild task window registers InitTaskValue, InitBoxValue and OnTaskComplete_Handler on QEVENT_GUILD_TASK_INFO_UPDATE, QEVENT_GUILD_BOX_INFO_UPDATE and QEVENT_COMPLETE_TASK. The map HUD hooks OnGuildStatusChange_Handler to ClientEvent_YouAreGuildStatus. Its guild task cell falls back to the no-guild text when GuildId is 0, when GuildStatus is below GUILD_STATUS_BREAK_UP, or when QGuildData's taskId is 0. If those events are not the ones actually raised when guild data, box rewards or the guild list come back, nothing refreshes after a hand-in. The status bound also looks wrong. A member of a formed guild should count as having tasks, so the bound should be GUILD_STATUS_FINISHED, as the updated comment says ("not formed yet").

The fix is to rewire the handlers to events that are raised. The window moves to UI_UPDATE_GUILD_MAIN, REFRESH_LOOP_REWARD_STATUS and UI_REFRESH_GUILD_LIST. The HUD status handler moves to UI_EVENT_UPDATE_GUILDINFO, which InitGuildTaskInfo already uses. I could add new dispatches of the old event types where the data lands, but reusing events that already fire keeps the change on the listening side. Register and unregister have to change together, or a handler will be left attached after the window closes. I still need to check that each new event really fires after the matching server reply, and that UI_REFRESH_GUILD_LIST does not also fire in cases where OnTaskComplete_Handler should stay quiet.

One edge case is the role with no guild. The trader must still show the tip and must not open UI_GuildTask. The other is the moment of joining: the HUD has to switch from the no-guild text to the real task without a reopen. The star-up, change and box steps each rely on a different event, so each step needs its own check.

The test should walk the full path. First the tip with no guild. Then, inside JoinBobsGuild, the HUD cell content "上交3株草藥" and the window title "採集草藥" with count "3/3". After the hand-in it checks "本週已完成1個", the next title "精力補給" and the reward amounts on hero1. After star-up it checks GuildTaskStar 2 and 480 blue diamonds. After the change it checks the title "獸魂收集", a cost label of "200" and gold at 5100. Last, the first box gives material 208001 count 4 and GuildTaskBoxes equal to [1]. Every wait should be bounded, with Until or WaitFor, so a missing refresh fails with a clear message instead of hanging.